Right after Global.Init returns, the data layer reports that the database is ready, but the tables may not all exist yet. The table-creation calls are started and never waited on, so anything that runs straight after initialisation can hit a missing table. This happens on a fresh file, for example at first launch or when a test points Init at an empty temporary folder. Repositories used immediately, such as adding a currency or setting a parameter, can fail at random. When Init returns, every table should be in place.

CreateTables starts CreateTableAsync for each entity type, from UserEntity to TaskCycleEntity, and drops every returned task. The doc comment admits the problem: the create calls may still be running when Init returns and IsDbInit becomes true. The flag therefore only says the calls were issued. It does not say the schema exists. On an existing database that has all its tables this rarely matters. On a brand-new file the first insert or query can arrive before its table is created.

The cause is fire-and-forget async inside a synchronous method. The fix the code suggests is to make Init async and await each call. That would change the signature of CreateTables and probably of Init, and every caller would have to await it, including the new tests that call Global.Init(dir) from a constructor. An xUnit constructor cannot await. The repositories seem to be used synchronously as well, such as AddEntity, SetParamString and CalculateAccountBalance. I will keep the method synchronous and call Wait on each task in turn. That keeps the order and blocks until every table exists.

Blocking with Wait has a known deadlock risk on a UI thread that has a synchronization context. The outcome depends on whether CreateTableAsync finishes its work on a thread-pool thread, which I believe is true of the SQLite async connection, but I should check. Another point is errors: Wait wraps a failure in AggregateException. Today a failed create is lost silently. After the fix it will be thrown from Init. I think that is better, since a broken schema should stop startup, but callers of Init may need a look in case they catch only specific exception types. Waiting on each task in sequence instead of using Task.WaitAll keeps creation ordered and avoids parallel schema writes on one connection.

Nothing else in this file needs to change apart from the comment, which should now say that each create is waited for. I still need to find where IsDbInit is set and make sure it is set after CreateTables runs, not before. I also need to check that no other code path kicks off table creation asynchronously.

The tests should pin down the real-file case. Each test builds a fresh temp directory, calls Global.Init, and straight away uses one or more repositories; between them they use currency, param, account group, account and transactions. They should cover account balance from done transactions, where planned ones are ignored, duplicate-name refusal within a group, and parameters read back under alternate enum names. If tables were still being created, these tests would fail intermittently. With the waits they should pass every time.